The world tests for the boss portal and the award level do not exercise the game as a player meets it. They shorten the road count to the boss, spawn doors directly and step into them, so they prove little about the real routes. I want these checks to reach each place by actual play. In endless mode, the tenth road should open the boss stage, with the portal's protection wearing off and a boss arriving. The third hero's skill should lead into the award level, which pays coins, and its door should set the player back down on the road.

Today J43 starts an endless fight through StartFight, sets GameManager.roadNumNeedToEnterBossMode to 1, pushes the player onto the second road and enters whatever TransportController it finds. It then asserts Boss difficulty and enterBossModeNum, and after a fixed three-second wait the Road_Future_6 piece and the boss skybox. It forces its way back out with SetBornTransportDoor_AutoBorn. J44 instantiates transportDoor_Award twice, once to go in and once to come out. Both tests only show that a door works once one exists. They never show that the game creates the door on its own, and the fixed waits only hold up because nothing real happens in between.

What I want is for each test to reach its goal through play. J43 starts with Play.Endless and uses a new Play.Fight helper. It runs frames while tapping attack every 0.3 s, jumps when a DeadZone collider is 1.5 to 2.5 units ahead and the player is on the floor, and closes the trial-hero panel whenever it opens. Play.Fight stops when CurrentRoadIndex reaches 10, or fails after 80 s. At that point difficulty should still be Easy and exitTransportDoors should not be empty, so the game has produced the door by itself. A short Fight after that should bring Boss difficulty. I expect the player to be in ultra mode at that moment and enterBossModeNum to be 1. I replace the fixed waits with Play.Until on isInBossState plus the Road_Future_6 name. The skybox check stays. Then I wait for m_isUltraMode to drop within 8 s and for currentBoss to appear within 10 s. Together those show that the protection is temporary and the stage really starts. I am dropping the forced exit door, because the route out of the boss stage is not what this test is about.

For J44 I start story level 1 with hero 3 and cast the skill through FightUIPanelMgr.SetCastSkill, since that skill is the real way in. Then I wait until y is above 150 and check AwardLevel and Road_Future_11. Before waiting for road index 2, I record the ReceiveCoin achievement count, so the test shows that the award level actually pays out. Afterwards I wait until y is below 50 and check Easy difficulty and that isInAwardLevel is false. The theme should be Future, which is probably the theme of story level 1, and not FlowerHouse. The last check, y exactly 0 and GetIsOnFloor within 2 s, pins down that the player reappears slightly above the road and settles onto it rather than hanging or falling through. The exact equality with 0 is strict, so it relies on the physics snapping to the road surface. That still needs a look if it turns out flaky.

J42 switches to Play.StoryLevel(6). That is probably the same level as StartFight(Normal, 5) under one-based numbering, and it goes through the real menu path. Its theme and skybox assertions stay the same.

The Play helper needs support for this. Starting a level through the menus can be blocked by panels that open on their own: the seven-day reward and several gift and offer panels. So StoryLevel should close those after the start function and again after going to role select. A bounded loop is enough, backing out of whichever known panel is on screen. Fight needs the road list to find DeadZone colliders. I expose a Roads helper that reads GroundManager's private m_roadList and skips null entries.

The edge cases are mostly timing. Eighty seconds has to cover ten roads even with occasional misses, and the jump window must fire only while the player is on the floor, so it does not double-jump into a hole. Every wait is a condition with a ceiling, so a regression fails with a clear timeout instead of passing on a lucky frame.